Three small bugs in the VCL menu and control helpers need fixing. Finding the control under the mouse returns the wrong child. Themed menu captions that are a lone "&" can throw instead of getting their padding space. On XP and later, inactive menu items are not painted grey, while hot-lit items are wrongly greyed. All three should behave correctly.

The lookup near the top finds the window under a screen point with Controls.FindVCLWindow(Pos). It then passes that same screen point to V.ControlAtPos. ControlAtPos expects client coordinates, so the child hit test looks in the wrong spot. It usually falls back to V itself, or picks a different child. I'll convert the point with V.ScreenToClient(Pos) first. The fallback to V when nothing is hit stays as it is.

In the caption drawing, when flag 1024 is set the code tries to catch a caption that is only "&" by reading Text[1] and comparing it to 0. That is the C-string idea of a terminator. In C#, a one-character string has no index 1, so this throws. Checking Text.Length == 1 expresses the intent directly.

In the item colouring branch, the grey-on-clMenu case is keyed on odHotLight. It should be keyed on odInactive, because hot-lit items should not look disabled. I'll switch the flag and update the comment.

Tests should cover three things. Hovering over a child of a form should return the child. A caption of "&" with flag 1024 set should not throw. An odInactive item on XP and later should get clGrayText.